When a player is hit by an object that applies extra collision force, the first contact with that player gives no push. Only a second contact within the same collision does. Players should be pushed once per collision, on their first contact, and never again for repeated contacts.

Right now, for each contact that belongs to a KingsPlayer, the loop may switch the player to AIRBORNE. Then, if the player is not yet in the players collection, it adds the player and hits `continue`, so that contact never reaches the Rigidbody lookup and impulse code below. A second contact with the same player falls through and gets pushed, and so would any later ones. The result is inverted: the push depends on the player having several contacts, and can happen more than once, when it should happen exactly once.

The fix is to invert the check. If the player is already in players, I skip with `continue`. Otherwise I record the player and let the code carry on to the force step. Non-player bodies are still pushed on every contact. The comment needs rewriting to match. A test should check three things. A player with a single contact gets pushed. A player with several contacts in one collision gets exactly one push. A non-player body gets a push for each of its contacts.